The GameController code is hard to read and easy to get wrong when tuning. The top magnet powerup level and the energy cap appear as a bare 5 in more than one place, including code outside this class. If a designer changes either limit, some checks will silently drift out of sync. The class also has noise: redundant casts, an unused local, a needless double negation and a throwaway temporary. I want these limits defined once and the noise gone, with gameplay exactly as it is now: scoring, coin value, stamina pickup, the energy prompt and the HUD powerup icons.

Two spots in GameController hard-code 5 as a limit. The magnet branch of coin valuing triples `_coinValue` only when `PowerupMagnet == 5`, which is really "magnet at top level". The AddEnergy GUI event opens the AddEnergy view when `PlayerData.energy <= 5`, which is really the energy cap. `PlayerData.energy` also returns 5 as its default when no key is stored, so the same cap lives in several classes. I will compare against `StoreUtil.MaxPowerupLevel` and `EnergyController.MaxEnergy`, and point the `PlayerData` default at the same energy constant. I still need to check whether those constants already exist. Either way they must equal 5, or behaviour changes. I keep the `<=` comparison exactly as it is, because this is not the place to change when the prompt appears.

The rest is cleanup with no change in meaning. `cargo` is already typed as a Hashtable, so the double cast on the "Discount" lookup reduces to a single cast. In the score update, `_score` is assigned from `_CurrentScore` and then seemingly never read before `_CurrentScore` is overwritten. I will confirm nothing else in that method uses it before dropping it. The stamina branch can pass `_currentStamina + value` straight into `Mathf.Clamp`, with the same lower and upper bounds. `!!playerController` in `SetGUIStates` is the same Unity object truthiness test as `playerController`. I am making the same kinds of simplifications elsewhere: the `floorStaminaTime` expression in the road code, a redundant delegate wrapper in the camera slider, a qualified delegate type in the coins controller, and a temporary in the bomb check.

For tests, I want to pin down a few things. A magnet at the top level still triples coin value, and one below it does not. The AddEnergy event still opens the view for energy at or under the cap. A fresh player with no stored energy gets the cap. Stamina pickups never exceed `staminaPerGame` and never lower current stamina. The score formula produces the same totals for a fixed set of inputs.